The test driver that plays the user of valrorel can only click Yes, No or the error view's link, and it reports nothing about where that link sits in the message or where it points. Tests need to check the link's placement and target without opening anything. They also need to watch a window state for a set time without clicking, for example while a held download is still running. The waiting loop should also not stumble when the error view is caught partway through rebuilding its message. All of this matters for the coming download and signature tests.

Today each entry in VALROREL_CLICKS is "<state>=<Yes|No|Link>". The driver splits it on '=', waits for the state, prints the view line on the UI thread, and then clicks. For "Link" it calls the protected OnLinkClicked of the MessageLabel LinkLabel through reflection. That fires whatever the tool does with the link, probably opening a browser, and a test cannot check that. The printed line also leaves the link out, so a test cannot tell whether it covers the right words or carries the right address.

I'd rather report the link than click it. When MessageLabel is a LinkLabel, the view line gets "|link <start>+<length> <url>", read from Links[0]. This pins the placement and target exactly and has no side effects. The "Link" action goes away, and a new "None" action lets a step just observe. Click then presses a button only when the action is not "None". Dropping the reflection call probably leaves the System.Reflection import unused, so I still need to check that. Link assumes an error view has at least one link. If it has none, Links[0] throws, and I accept that as a loud failure.

For timed observation, I let a step carry "@<ms>". I split on both '=' and '@', so "State=None@300" gives three parts and the driver sleeps that long after WaitFor returns, before it reads and prints the view. Without '@' there are two parts and the sleep is 0. This pairs with the new test server, which can hold an answer for a delay. A test can then sit in a state for a while and confirm what the window shows after that time, for example that it has not moved on yet.

WaitFor polls from the driver thread, not through Invoke. It currently calls Find(form, "MessageLabel").Text. The error view swaps its message control: it takes the plain label away and then adds the LinkLabel. A poll that lands between those two steps can miss the control, and Find probably fails hard on a missing name. So I use form.Controls.Find("MessageLabel", true) with Array.Exists and require the label's Text to differ from "Message". A missing label then just counts as not settled and resets the count of consecutive matches. The loop still needs 5 such matches within its 6000 tries. I'll leave a comment saying why this read is defensive. In View I look up the message control once and use it for both the text and the link.

The header comment has to describe the new grammar and the extra line field. Test scripts that still pass "Link" must move to "None", since an unknown action now falls through to pressing "LinkButton". The tests should check three things. The error view line ends with the expected start, length and URL. A "None" step leaves the window up for the next step. An "@" delay shows the state as it stands after the wait. The last step must still close the window.